The main project/property-list window class is spread over several partial-class files. The part that holds the startup and tab-selection handlers has grown messy. It imports many namespaces it no longer needs, from BRATEFEN, IG_CLIENT_CUSTOM, SYMETEC_CLIENT_CUSTOM, K_COLLECTION_COMMON_LIB and others. It also still carries the window-load handler and the explorer paste handler. These two should no longer live in this file. The goal is for this part to keep only what belongs to it, with its imports trimmed to what it actually uses. The window's behaviour elsewhere should stay as it is today.

Today this file defines C010_010_Loaded, which does the full startup sequence. It takes the view model from DataContext, initialises the search term control and text-box locks, and sets initial focus. It sizes the spreads and creates a fresh SemaphoreSlim(1, 1) on every load. It adds the option code to project, bukken and the recent list. Then it either restores data from the source screen or runs onStart, and it releases the semaphore in finally only when RirekiSelectEventLocked was false. The file also defines cpDataTenkai_Click. That handler refuses a paste into the source folder. For a cut it also refuses a paste under the moved item itself, and asks for confirmation. It builds the paste parameters, plus history information for a copy, then calls CopyUchiwakePasteAsync and refreshes the trees and tabs.

The problem is one of placement and clutter, not of logic. These two handlers are being taken out of this piece of the partial class. At the same time the other pieces are being stripped of their own stray members and imports, such as execDelete, setOyaBukenColorAsync and updateOyaBukenInfoAsync. I am not changing what the handlers do. I am removing them here. Once they are gone, most of the imports in this file lose their only users. That includes the Util.Grid helpers, the User model and view-model namespaces, the SYMETEC WebService data objects, BRATEFEN.*, SYMETEC_CLIENT_CUSTOM.Control and IG_CLIENT_CUSTOM.Util.Utility. I drop those too and keep only the namespaces the remaining code still needs.

Some things need a look before the build will agree. The XAML probably wires Loaded and the paste button's Click to these method names. I need to confirm those bindings, and find out whether another partial file defines handlers of the same names or whether the wiring has to change. The fields these methods touched, such as sem, vm, haritsukeFlg, kiriHariFlg, copyBukenList, lastProjectNo and lastFolderNo, may still be used by the remaining handlers. I must not remove them blindly. Helpers the methods called, like setSpreadViewSalse, GetMoveData, onStart, refreshProjectBuken and saveLastNo, also need checking to see whether anything else still calls them.

Trimming imports is the risky part. Dropping a namespace is fine only if nothing left in the file resolves a type through it. I keep the GrapeCity, Infragistics, Resource, Utility, CLIENT_LIB constant and COMMON_LIB data-object imports. I also keep the PARTS_COMMON alias, because the remaining region still appears to use those. The compiler will tell me about any import I cut too far, so I let the build decide rather than guess.

The removed load handler has quirks that I will not carry forward knowingly into wherever startup ends up. The semaphore is recreated on each load. When the history lock is set, the method returns before clearing data and never releases. The early return after a restore skips dispAllMessage and the isCheckleave flag. The paste handler tests "false || haritsukeFlg == true" to pick between the project and folder wording, and the false part has no effect. Whoever owns startup and paste afterwards should review these rather than copy them.

For testing, the main check is that the solution compiles and the window opens. Opening it from the menu and returning from a child screen should both still initialise focus, spreads and the recent-items tab as before. Copy-paste and cut-paste in the explorer tree should still show the same confirmations and refusals, refresh the tabs, and finish with the success message. If those handlers no longer exist anywhere, a test should at least confirm that the XAML has no unresolved event names.